On the home page, recipes with no course (or no category) appear in a last group of their own, titled "No courses" (or "No categories"). Tapping that group opens a recipe list that is empty, because nothing is filtered by that title. Tapping it should list exactly the recipes that have no course (or category).

Today, when filter is non-empty and isFavourite is not set, the method keeps only the recipes for which RecipeContainsCourse or RecipeContainsCategory matches the filter name, depending on filterGroupType. The grouping side puts recipes without courses or categories into a last group whose title is the localized RecipeList_No_courses or RecipeList_No_categories string. When the user taps that group, its title comes back as the filter, and no recipe has a course with that name, so the list is empty. The smallest fix is in the filtering: when the filter equals the no-courses title, keep recipes with no Courses; the same for categories. I compare against the same AppResources strings the grouping uses rather than adding a separate flag, because the navigation probably passes only the group title. One oddity remains: a real course that happens to carry that exact title would be shadowed, which seems unlikely. I will also update the doc comment. A test should start the app, tap row 0 of the home page when every sample recipe lacks a course, and check that the recipe list page shows every sample title.